When an exam paper is built from several question types, the hidden AllTestIDs field on the page ends up holding only the question IDs of the last type processed, so the IDs of every earlier group are lost. The field should carry the IDs of all groups on the paper, so anything reading it sees the complete set of questions.

The code processes question types one group at a time. For each group it gets a comma-separated ID string in sqlStr, either from the random-exam log or from GetAllTestIDs. It then writes that string into ltAllTestIDs.Text as the hidden AllTestIDs input. Because the literal is overwritten on every pass, only the final group's IDs survive to the rendered page. The IDs are produced correctly; the loss happens only at output time, so I fix the output rather than touching how sqlStr is built.

I declare a string accumulator next to the other per-run locals such as OldType and ChineseNum, so it lives across all groups. On each pass, if sqlStr is non-empty I append it, putting a comma between entries only when the accumulator already holds something. Skipping empty values avoids leading or doubled commas. I keep re-rendering the literal on each pass, which is cheap, and the final pass leaves the full list. A test should build a paper with two or more question types, including one that yields no IDs, and check that the hidden field lists every ID joined by single commas.